When scene preloading fails or returns nothing, the game state only logs an error, and entering the scene then crashes with a null reference. Entry should instead complete without a crash, so the loading panel is hidden and the after-enter event still fires.

In BeforeEnter, the state awaits Preload, and if _preloader is null or its status is not OperationStatus.Success, it logs "Preload error" and returns. _sceneView is never assigned, so it stays null. AfterEnter hides the loading panel, enables waiting, and then calls _sceneView.OnEnterScene() unconditionally, which throws. Because of that, ON_AFTER_ENTER_SCENE never gets dispatched. Listeners waiting for that event are probably left hanging.

The smallest fix is a null-conditional call on _sceneView in AfterEnter, so OnEnterScene is skipped when there is no view, and the event is still dispatched with ctx.GetSceneId(). I am not aborting the state transition, because that would need a recovery path the code does not have yet. The comments in BeforeEnter and AfterEnter should be updated to match. A test should force a failed preload and check two things: AfterEnter does not throw, and ON_AFTER_ENTER_SCENE is still raised.